The configurator node classes pass bare magic numbers to the property grid and area manager. They add 128 to an auxiliary index to find the grid row, and use 2 and 1 to pick screen areas. Nobody reading the code can tell what these numbers mean, and they break silently if the grid's layout changes. These call sites should state their intent by name.

In this node's selection code, after an auxiliary is removed I clamp the index to the last item and then look up the grid row with FindProperty(propIndex + 128). I do that twice, once for SelectProperty and once for EnsureVisible. The 128 is the offset that the property grid probably uses as its base ID for the per-auxiliary "number" property. That knowledge belongs to the grid, so I will take it from MyHomePortalPropertyGrid.BitNumber, not repeat the literal here. DrawNode passes 2 and 1 as the area arguments to DrawGrid and DrawItemManager, and those map to the left and right node areas. I will use __NODE_AREAS__.LEFT and __NODE_AREAS__.RIGHT.

The sibling nodes (cameras, appliances, answer machine) get the same cleanup, each with its own grid's named bits. BitNumber, and the LEFT and RIGHT members, must equal 128, 2 and 1, and DrawGrid and DrawItemManager must accept that enum type. I still need to check both. The empty-list early return and the index clamp stay as they are. A test should remove the last auxiliary and confirm the previous row is selected and scrolled into view, as before.